The job screen gives no way to print a quote. A user can set door defaults and upload a job from that page, but a customer who wants a paper copy of the quote has to be helped some other way. Add a "Print Quote" button to the job page, next to the existing action buttons. It should open the print dialog for the current job. The job must be saved first, so the printout matches what is on screen and no unsaved edits are lost or left out.

Right now the job user control has a small set of action buttons: DoorDefaultsButton, UploadButton, and the labels around them. UploadButton_Click starts by calling MainPage.SaveJob(job) before it does its own work. The designer sets each button up the same way: hand cursor, UseVisualStyleBackColor, a Click handler, and a Controls.Add. There is no print entry point on this screen, so that is the gap to fill.

I'll add a PrintButton field and set it up in InitializeComponent like the other buttons. It gets "Microsoft Sans Serif" 11pt bold, a size of 170 by 40, location 1064, 632, text "Print Quote", and TabIndex 21. It is added to Controls beside UploadButton. In the code-behind, PrintButton_Click follows the upload pattern and saves the job first. It then creates a PrintJobDialog for the job inside a using block and shows it modally, owned by MainPage.GetInstance(). Reusing a dialog keeps the print layout and printer choice out of this control. Saving first means the dialog always works from the persisted job and not from a half-edited one. The using block makes sure the dialog is disposed after it closes.

Things I still need to check by hand. The position 1064, 632 must not overlap UploadButton or DoorDefaultsButton; their locations are set elsewhere in the designer. TabIndex 21 must not clash with another control's index. I also need to confirm PrintJobDialog takes a job in its constructor. For a test, clicking Print Quote should save the job before the dialog opens, and the dialog should open modally over the main page. Closing it should return to the job page with the job unchanged.